The add, delete and dangling-asset failure messages on the generator, battery, switch, load section and spec forms each use a different dialog style. As a result, the same kind of failure looks different depending on which form raised it. These messages only need to inform the user and let them acknowledge, so every form should show them in one plain, consistent acknowledgement dialog.

In the solar generators form, MMRemoveFailed and MMAddFailed are built with GraphicalMessageManager.Style.FurtherAction, and MMDanglingAssets uses TopOnlyScrollFreeClientArea. Sibling forms use other styles: IconWithTextBox in frmDieselGens, Labeled and Document in frmBatteries, Centered in frmWindGens, Error and Warning in frmLoadSections, FullError in frmSwitches, and so on. These look like per-form choices made separately. None of these messages asks the user for a decision, so a style such as FurtherAction suggests a follow-up step that does not exist. I'll set every one of these managers to Style.OK and leave the provider, sizes, the -1 and boolean arguments, and the titles ("Deletion Failed", "Addition Failed", "Dangling Assets") exactly as they are. That way only the dialog style changes.

I could introduce a shared base definition for these managers. However, each form declares its own Protected Shared ReadOnly fields, and the forms inherit from different bases (MDTBusForm, MDTForm). Editing the style argument in place keeps the change small. One edge case still needs a look: any call site that reads the dialog's result expecting a non-OK outcome. Under OK that branch would probably become dead or act differently. A test should check that each of these managers reports Style.OK and that the sizes and titles are unchanged.